Error messages from GetProEasyMessage and GetProEasyMessageEx come back padded with a long run of trailing spaces or filler characters after the real text. When they are shown to users or added to other strings, the padding gets in the way. These functions should return only the formatted message text, with nothing trailing after it.

Both functions declare a VB6.FixedLengthString of 2048 characters. They have EasyLoadErrorMessageEx or EasyLoadErrorMessageExM write the message template into it, then pass strFormat.Value straight to GetFormatStrings. Because the buffer has a fixed length, Value always returns the full 2048 characters. Whatever the loader does not fill is probably space padding, so it goes through GetFormatStrings unchanged and ends up in the result. I want to remove that padding before formatting, so that GetFormatStrings only ever sees the real template.

The smallest fix is to wrap the buffer value in RTrim at the call. The alternative is to trim inside GetFormatStrings, but that function may also take strings that never came from a fixed buffer, so I will leave it alone. One thing still needs a look: if the loader ends the text with a null character instead of spaces, RTrim will not remove it. The same pattern appears in the other copies of modErrorFunction, so those need the same change. A test should check that the message returned for a known error code has no trailing spaces and that its parameters are still substituted correctly.